When the hot keywords request for the house search gets no answer, opening the house search screen currently breaks because the code reads a response that isn't there. The search should still work in that case: a typed keyword must still return matching houses, and no exception should be logged.

The coroutine that loads hot keywords sends the request with area_id and the token, waits on it, and then reads request.Response.DataAsText right away. A request that fails or is dropped has no Response, so that read probably throws a null reference. The exception likely ends the coroutine and leaves the search screen in a bad state. The code already checks whether result is null before parsing. The smallest fix is to set result to null when Response is null. That path then skips parsing and leaves the keyword list as it is. I prefer this to adding a separate error branch or a retry, since the existing null check already expresses "nothing came back." I'll also update the comment above the wait so it describes the new behaviour.

The test logs in and marks the hot_keywords endpoint as dropped so it never answers. It then opens SearchHouse and checks that no Hot1 "阳光" tag appears. Next it types 阳光 into the keyword field and searches. It must get exactly 阳光小区C1 and 阳光小区C2 back, and no "Exception" may have been logged.